When a boss is dressed up, the code that should reuse an existing boss marker or per-boss material holder can misbehave. It can treat a destroyed component as still present, or add a duplicate. Dressing a boss should reliably reuse a live component or add exactly one new one, so repeated calls behave correctly.

The dressing routine in BossLooks fetches BossBody and Models.OwnMaterials from the root. If either is missing, it adds one using the `??` operator. These are Unity components, and Unity overrides equality so that a destroyed object compares equal to null. The null-coalescing operator skips that override and checks real C# null only. So a component that has been destroyed but not yet collected is treated as present. The code would then set Kind on it, or paint through it, instead of adding a fresh one.

I am replacing both coalesces with an explicit GetComponent followed by an `if (!x)` check. That check goes through Unity's implicit bool and treats destroyed objects as missing. This is also the pattern Unity's analyzers recommend.

A check of the rest of the project for the same `?? AddComponent` shape still needs doing. Any test should cover dressing a root whose BossBody or OwnMaterials was destroyed in the same frame. It should assert that a new live component gets Kind set, and that a second dressing call does not add duplicates.